In the output-document module, several local variables have names like `num` and `flag` that say nothing about what they hold. Readers have to trace each one to learn that it is a message id, a newly imported record id, or the "interactive single send" switch that controls the validation dialog and the list refresh. The comments describing these also refer to `flag` and `num`. The sibling import modules are getting the same cleanup. I want descriptive names and matching comments here too, with no change in behaviour, so the send and import logic is easier to review and maintain.

This module has three places where a local variable's name hides its meaning. The handler that shows the last message for the focused output asks `this.mc.Páťa.NajdiPosledníZprávuKVystup` for an id and stores it in `num`. It compares that to -1 to decide between the "no message" box and `ZobrazZprávu`. The send method computes `flag` as `uuid == Guid.Empty && duvodStorna == null`. That value gates two things: the validation dialog shown after the message body is transformed, and the `RaiseListInvalid` call in the finally block. The Excel import loop writes the result of each `Queries.DocAdd` into another `num`, then uses it to focus the grid row and raise the list-invalid event.

Nothing is broken. The cost is readability. To see why the finally block only sometimes refreshes the list, a reader has to look back to where `flag` was assigned, and the comments have to explain the name instead of the name carrying the meaning. In the import, `num` hides the fact that the grid is focused on the id of the last document added.

I am renaming these locals instead of restructuring the code, for example by pulling the interactive check into a helper or a parameter. The check is a single expression used in two places in one method, and a helper would add indirection without making it clearer. The other modules in this group are being changed the same way: `zpravaId` for the last-message id and `isInteractive` for the send switch. Using the same names keeps the modules consistent with each other. For the import I am using `vystupId`, because the value is the id of a stored output record.

Every use has to be renamed, including the one in the finally block. The comments need rewriting as well. The one above the send switch should keep its meaning: the switch is true only for an interactive single send with no uuid and no cancellation reason, and only then are the dialog and the later refresh done. The import comment still has to say that the id stays -1 when the Excel file yields no non-empty documents, and that the grid then focuses id -1. Because C# does not allow a nested scope to reuse a local's name, I also need to check that no other local in these methods is already called `isInteractive`, `zpravaId` or `vystupId`. The compiler would catch a clash.

The edge behaviour must stay exactly as it is. In the import, the initial -1 and the overwrite on each successful `DocAdd` remain, so the last added id is the one focused, and -1 still passes through when nothing was added. The -1 sentinel from the message lookup keeps its meaning. The refresh condition in the finally block still requires a non-null `vVystup` and still sits under the `DisableCursorReset` check.

Since this is a pure rename, the project compiling without errors is the main check. After that, a behavioural check is worth doing. An interactive send should still show the validation dialog and refresh the list. A send with a uuid or a cancellation reason should skip both. "Last message" should still show the information box when the lookup finds nothing. An Excel import should focus the last created record, and should fall back to id -1 when every document is empty.